The data upload form mishandles bad inputs. When the chosen file does not exist, it is still accepted as the transfer file. When the file is empty, the warning appears but the form is not marked as failed. Upload also fails on files that are read-only or held open by another program, even though it only reads them.

In the setup method, a missing file sets XTransFileName to "-1". Execution then continues, so XTransFileName is overwritten with the bad path and edtFileName shows it. Whatever checks for "-1" afterwards, probably the caller, never sees the failure. I return right after marking "-1" so the sentinel survives. In the empty-file branch, the message box shows and the method returns, but XTransFileName keeps its earlier value. I set it to "-1" there as well, so both failure paths report the same way.

DoTransFile opens the file with only FileMode.Open. That asks for read-write access and allows other processes only shared reads, so it fails on read-only files and on files another program has open for writing. The loop only reads blocks into buf, so I open with FileAccess.Read and FileShare.ReadWrite. This should not affect anything else the stream does, but I still need to confirm that nothing writes through fs. The DoTrans comment also claims the code runs on a worker thread. The method is called from WaitTransTimer_Tick on the UI thread, which is why reading edtFileName.Text there is fine, so I correct it.

Tests should pin down three things: a missing path leaves XTransFileName at "-1", a zero-byte file ends at "-1", and a read-only file or one open elsewhere still uploads.